In the HP bar setup in Labyrinth, the temporary holder object that centres the bar has a cryptic name, NHPB_H. It is hard to read and does not follow the camelCase style used for locals elsewhere in the method. Give it a descriptive name so readers can follow the re-parenting logic. Behaviour must stay exactly the same.

The setup code creates a new GameObject and places it at half of GUILibObject.width, keeping the bar's y and z. It parents newHPBarT under it, then reassigns newHPBarT to that parent. Last, it attaches the holder under RestoreGameplay.gameObjectDisableEachGameT. The local's name, NHPB_H, reads like an abbreviation of "new HP bar holder". That is unclear at a glance, and its capitalised form looks more like a type or constant than a local. The nearby comments already call it "the holder", so naming it hpBarHolder matches both them and the camelCase of names like newHPBarT and playerHP_JText.

This is a pure local rename within one method. Nothing outside the method can refer to it, so no other code needs changes. I'm renaming only the local. newHPBarT's confusing reuse after the reassignment stays as it is, and the comment already explains it. No new test is needed. An existing check that the HP bar still sits centred and scales from the middle would confirm nothing changed.